The CameraPictureList script is hard to read in a few places because of throwaway local names. In the scroll-wheel zoom handling, the print confirmation and the type-selection handler, the locals `da`, `tt` and `a` say nothing about what they hold. The item-instantiation loop also carries a redundant `as GameObject` cast. I want these spots cleaned up so the next person can follow the zoom, print-count and photo-type logic without tracing each variable back. Behaviour must stay exactly the same, including the prompt and message texts shown to users.

Today the zoom branch reads `Input.GetAxis("Mouse ScrollWheel")` into `da`, prints it, and resizes `img_big` by `1 + da * 0.1f` in separate branches for positive and negative values. `click_print` stores the result of `getSelPhoto()` in `tt`. If `tt` is zero or less it shows the "please select" message. Otherwise it builds the confirmation title from it and `printNum.text`. The type handler fills `a` with `typeIds[index]` unless `index` is -1, assigns it to `_currentType`, and passes it to `loadPic`. None of these names says what the value is, and that is the whole problem.

I'll rename the locals to `scroll`, `selectedCount` and `typeId`, and drop the `as GameObject` cast. `Instantiate` given a GameObject prefab already returns a GameObject, so the cast does nothing. This assumes `itemPrefab` is declared as GameObject; I should confirm that before removing the cast so it still compiles. I'm keeping the two duplicated zoom branches, `sss`, and the `print` call. Merging the branches or removing the debug output would change structure or output, and this pass should be a rename only. The `index != -1` guard stays as it is, so the default empty string still reaches `loadPic` when no type is selected.

All the renamed variables are method-local, so nothing outside these methods has to change. Nothing should need a test beyond a sanity check. Scrolling should still zoom in and out by the same factor. The print prompt should still show the selected count and copies. Choosing a type, or -1, should still load the same pictures.